When classification settings are saved, any edits the user has made but not yet applied are missing from the written XML, because they get committed to the live data only after the write. Saving should include pending edits so the file matches what the user sees.

Right now SaveDataXML builds the "ClassificationsAreas" element from the live data: it writes the "Show" attribute from isshowen, then one child per classification value with its Min and Name. Only after that does it call ApplyData(true), which commits the edit copy into the live data. The doc comment even states the consequence: pending edits land after the XML is written and are left out of this save. That ordering is the whole bug. The data is correct by the end of the call, but the file lags by one save.

The fix is to call ApplyData(true) as the first step of SaveDataXML, before anything is written, and to update the summary to say so. I'm not adding a separate apply step at each caller, since callers probably don't all remember it and the method already owned the commit. I still need to check whether ApplyData has side effects that callers rely on happening after the write, and whether anything calls SaveDataXML expecting pending edits not to be committed. A test should change the edit copy, call SaveDataXML without applying first, and assert that the written Min and Name values and the Show attribute reflect the edit.